The data label rendering code, and the axis, table and pie label code that shares its formatting helper, is hard to follow. The calls that fetch the locale formatter, a point's value number format and whether it is linked, the bubble size, the saved leaf labels, the text anti-alias setting and the step that moves label bounds into the chart all have names that say nothing about what they do. Reviewers have to look up each one to see how a label string is built. These calls should carry names that say what they do, and label text, colours and placement must stay exactly as they are now.

The two label-building routines in DataLabelRenderer build a category, value and bubble string for each point. Each string goes through FormatLabelValue, whose first argument comes from area.vmethod_2(). With a linked source, the point's own format is used instead, through point.vmethod_6() and point.vmethod_7(). The bubble size comes from point.vmethod_8(). When the secondary category axis is hidden and category items exist, the display items come from GetSeriesCollection().method_6(). The second routine also passes bounds by ref to area.aahw before it reads any coordinates, and the drawing paths switch the text hint to AntiAlias only when GetFill().method_2() is true for both the frame and the point.

Nothing here is broken at runtime. The problem is that none of these names tell a reader what the call returns. From context, vmethod_2 supplies a locale-aware formatter. vmethod_6 and vmethod_7 are the value number format and its linked flag, which pair with the existing GetBubbleNumberFormat and IsBubbleNumberFormatLinked. vmethod_8 returns the bubble size as an object. method_6 on the series collection returns saved leaf labels. aahw moves the rectangle inside the chart, and method_2 on a fill says whether text should be anti-aliased. I plan to rename them GetLocaleFormatter, GetValueNumberFormat, IsValueNumberFormatLinked, GetBubbleSizeObject, GetSavedLeafLabels, MoveInsideChart and IsTextAntiAliased.

I am renaming rather than wrapping the old names in new helpers. A wrapper would leave two names for the same thing, and the opaque one would keep turning up in other callers. A rename at the declaration forces every call site to follow. The compiler then catches any place I miss, which matters because these members are used well outside this file: the pie label code, the data table code and the axis tick label code all call FormatLabelValue with area.vmethod_2() and read vmethod_6 and vmethod_7 from points. The pie colour code also calls aatr on a fill and method_6 on a series to get its fill. I will give those clear names too, SetAutomaticColor and GetFill, since I am touching that code anyway. Any other callers of these members probably need the same update, and I still need to search the rest of the project for them.

I will leave the imethod_* members alone for now: imethod_10, imethod_12, imethod_0, imethod_56 and imethod_57. Their meaning is less settled, and widening the rename makes review harder. Also, vmethod_2, vmethod_6 and the others may be virtual and overridden in subclasses, judging by the prefix. If so, every override has to be renamed together with the base declaration. Otherwise an override silently stops overriding and the base version runs instead, so I need to check each type hierarchy.

A few things must come through untouched. The anti-alias switch has to stay symmetric: the check that sets AntiAlias and the check that restores the previous hint must call the same predicate on the same fills, or the hint leaks to later drawing. The MoveInsideChart call must still run before any coordinate is read from bounds. And the linked-source branches must still prefer the point's own format over the label format, and keep the negative-label checks that read that format.

For tests, the build across all label, axis and table code is the first gate. After that, I want rendering comparisons that pin the exact strings and colours. That means value labels with linked and unlinked number formats, and bubble labels that use the point's bubble format. It also means category labels with the secondary category axis hidden, where the saved leaf labels are used, including an index outside the grid lines, which should give an empty string. Finally, it means a chart where only one of the frame fill and point fill has anti-aliasing set, which should draw without AntiAlias and leave the previous hint in place.